The room tests do not yet check that saved progress actually restores. A player who hits Load in the menu should come back at the saved room checkpoint. That means the right position, only that room shown, and the right ammo, weapons, coin count and lives. When the player dies and presses Restart, the same checkpoint should load again rather than whatever state they died in. Both paths lean on the PlayerPrefs save keys and the transient loading flags, and a regression there would quietly lose player progress. A test should cover both paths end to end without exceptions.

The existing tests build a level and check rooms and enemies, but nothing drives the save/load path. As I understand it, the save lives in PlayerPrefs under CW4_-prefixed keys: the scene name, the room to load, the position, the four ammo counts, the earned weapons, souls and cry. A menu load_game_s widget starts a load, and gg_s puts up a Restart button after death. I want a test that seeds those keys, starts a level normally and confirms it ignores them: z at 0, cry_count at 3, no room1. Then it clicks Load and checks that a new gg exists, standing at the room 1 checkpoint.

I'll put the post-load checks in one restored() helper, because the second half asserts the very same state. It covers position x 0 and z 28, room0 absent while room1 is present, and the seeded ammo, weapon flags, coin_count and cry_count. It also checks that CW4_now_loading and CW4_again are back to 0, since stale flags would make every later start behave like a load. I compare the floats exactly with == because the values are seeded as whole numbers. y is seeded at 0.9 but I leave it unchecked, since gravity or grounding probably moves it.

Timing is the fragile part. The load widget has an entry animation and probably ignores clicks until it ends, so I wait some frames before clicking. For the death path I set hp to 0, and I also change ammo and coin count. That way the restart has to actually restore from the prefs rather than keep the live values. I then step enough frames for the restart button to appear. I find it as "button_restart(Clone)", which ties the test to the prefab name, but that is acceptable here. Both paths should produce a fresh gg, so I assert NotSame, and I end with no_exceptions over the whole run.